When a schedule task's EndDate falls before its StartDate, generating the task matrix visualization hangs forever. The distribution of TaskHours across dates loops endlessly. A reversed date range should be handled without a hang, and the rest of the export should finish normally.

The outer loop keeps going while remainingHours is above zero. It spreads the hours in slices of sys_minDistributeMinutes by cycling an inner for loop from data.StartDate to data.EndDate. When EndDate is earlier than StartDate, the inner loop never runs, so remainingHours never drops. The outer while then spins forever. The existing comment already admits this. The simplest fix is to add the date-order check to the outer loop's condition, so a reversed range just distributes nothing. Swapping the dates or throwing would change behaviour for callers in ways I can't justify from here. I also rewrite the comment so it says "no hours distributed" rather than describing a hang.

Equal start and end dates still give one pass per cycle, which is fine. A zero or negative slice size could still fail to reduce remainingHours, but that is a separate concern and probably needs a look.

A test should feed EndDate before StartDate with positive TaskHours and check two things: the call returns, and no hours are assigned. The documented example of 5 hours, 60 minutes and three days should still give 2, 2 and 1 hours.